The level's visual effects have no test coverage yet. While a task is active, the destination marker should flash and wobble. Once the task is done, the "Complete" banner should slide off to the left, and then the task-end form should close. This should be covered so that a regression in any of these effects is caught.

The existing tests in this class cover movement, walls and the joystick arrow. None of them look at how the game animates its feedback. I want one test that starts from the same AtTask() setup. It finds the "dest_point(Clone)" marker and records its SpriteRenderer alpha. After half a second it checks that the alpha has dropped and that the z euler angle is no longer zero. That is enough to prove both the fade and the wobble tween are running, without pinning exact curve values that depend on the easing.

Then I walk right for 0.4 seconds, which should complete the task and open UIWordFlowTaskEnd. I take the "Complete" child's localPosition.x, wait one second, and check that it has moved left by more than 500. After another 1.1 seconds the form should no longer exist according to GameEntry.UI.IsExists. I end with NoScriptFailed so that an exception thrown inside a tween also fails the test. The timings are generous bounds rather than exact tween durations, so the test should not break if the easing changes slightly.